The random props spawner does not honour its configured weights. With two entries weighted 3 and 5, each is picked about half the time instead of 3 in 8 versus 5 in 8. A zero-weight first entry can also still be chosen. This affects both the prop pick and the loot blueprint pick. Separately, the distance given for each spawn-exclusion entry in the configuration is ignored, so exclusion zones do not use their configured size. Spawn odds and exclusion zones should match the configuration exactly.

Both weighted picks work the same way. They draw `score` from `_random.Next(total)`, which gives 0 up to total minus one. Then they walk the list with `SkipWhile`, adding each weight to `sum` and skipping while `sum < score`. With weights 3 and 5, the first entry survives for scores 0 through 3, which is four values, and the second for 4 through 7. That makes it 4:4 instead of 3:5. The first entry always gets one extra slot taken from its neighbour. If the first weight is 0 and the score is 0, it is still picked. The fix is to skip while `sum <= score`. The first entry then owns exactly scores 0 to 2, and zero-weight entries are never picked. I'll make this change in both the `PropsToSpawn` pick and the `Blueprints` pick, and correct the comment to say "below 3". I prefer this to shifting the score range by one, because it keeps `_random.Next(total)` as written and matches the usual cumulative-weight scheme.

In the blueprint path, quality and quantity are rolled inside the lambda passed to `DelayedActionController.AddTask`. That means `_random` is used later, probably from wherever the delayed actions run, and not while the pick is made. I'll roll both values up front, next to the blueprint choice, and capture them in the lambda. All randomness for one spawn then happens in one place, at one time. The bounds stay as they are, including the exclusive upper bound that the existing comment describes. I'm not changing that behaviour here.

The exclusion entries built from JSON set `Type`, `Weight` and `ExcludeType` but never `Distance`. I'll read it with `token["Distance"].ToObject<int>()`. The target type already needs a `Distance` property, and I should confirm it has one. One edge case: if a config entry lacks "Distance", the indexer returns null and `ToObject` will fail. Existing configuration files probably need to carry the field. I should check that the code using the exclusion entries actually reads `Distance`.

Tests should fix the pick for chosen scores. With weights 3 and 5, scores 0, 1 and 2 must give index 0, and scores 3 through 7 must give index 1. A leading zero-weight entry must never be picked. Parsing an exclusion token should fill in `Distance` from the JSON value.